Several manager and dialog classes in the UI app-logic layer start their methods by copying `this` into a local variable such as `sp`, `fm`, `f`, `owner` or `thisDialog`, and then make every call through that alias. The alias does nothing, but a reader has to check each time that it really is `this` and not some other object. I want these methods to call members on the instance directly and to drop the redundant locals. Behaviour must not change: the same calls happen in the same order with the same arguments. The code should just be easier to read and review.

In ChartStylePanel, `createMainPanel`, `changeStyle` and `changeStyleInput` each open with `ChartStylePanel sp = this;`. After that, calls like `addToPanel`, `changeStyleInput` and `changeSeriesStyle` go through `sp`. The variable is never reassigned and never handed to anyone else, so `sp` is `this` for the whole method. The same pattern shows up in FormatMgr (`fm`), FunctionArgsMgr (`fm`), ChartElemDialog (`dialog1`, `thisDialog`), ChartAxeYDialog (`owner`) and UFExprDialog (`f`). Some of those methods already mix `this.` with the alias, for example `this.cFactory` next to `dialog1.createDialogResult`, and that mix makes the alias look as if it means something.

The fix is to delete each alias declaration and rewrite its uses as `this.member(...)`. I could instead drop the qualifier and write bare `addToPanel(...)`. I keep the explicit `this.` because the surrounding code already qualifies fields that way (`this.cFactory`, `this.dictionary`, `this.oldFont`). Keeping it also keeps the edit mechanical and easy to verify, since each call is the same receiver with only its name changed. Where deleting the declaration leaves an empty line at the top of a method body, I leave it; it is harmless. The comments beside the calls describe behaviour, not the alias, so they stay as they are.

The edge cases to check are a method that reassigns the alias, or one that captures it in a lambda or passes it on as an argument; either would make the rewrite unsafe. In the methods in question, every use is a plain call receiver. The one place `this` itself is passed, `new ExprCreatedHandler(this)` in UFExprDialog, already uses `this` directly. I also need to make sure no leftover reference to a removed name (`sp`, `fm`, `f`, `owner`, `dialog1`, `thisDialog`) remains, or the build breaks. The same sweep probably needs doing in the other classes of this namespace that follow the pattern.

This is a purely syntactic refactor, so no new test targets it. The existing behaviour still needs coverage. Changing the chart style should still keep the old inputs' data and overwrite only the look-related fields, including series styling through `changeSeriesStyle`. The style combo should still build the panel. For the dialogs, OK should still produce a result, and in ChartAxeYDialog cancel should still yield null. If those paths pass unchanged after the build, the refactor is sound.